The editor's UI tests for the build wizard and the publish-location managers create their windows and dialogs on whatever thread the test runner gives them. That thread probably isn't single-threaded apartment, and it isn't the kind of dedicated UI thread the editor runs on. Controls such as the HTML summary editor may misbehave or fail in that setting, so the tests can fail for reasons that have nothing to do with publishing. Each test should drive its windows on a proper UI thread, and any assertion failure should still be reported as a normal test failure.

Today every test in this class runs straight on the test runner's thread. That covers the five tests: the two-folder build, the blocked location with retry, no active location, managing one location, and comparing two locations. Each one creates an UpdateProject and opens a BuildWizardForm through run(), or calls ManagePublishLocationsHelper.ShowDialog with onDialog handlers. Most then check the published Director.Xml, and some check the zip files too. The runner probably uses MTA or pool threads. Several of these windows host controls that expect an STA message-loop thread, such as the MSDN HtmlEditorControl used for richSummary, which likely sits on a COM browser. Running them on the runner's thread is fragile and also unlike how the editor really runs.

My plan is a small private helper that runs a test body on a new thread. It sets that thread to ApartmentState.STA, starts it and joins it. Any exception from the body is kept and rethrown on the test thread, wrapped with the original as the inner exception. This follows the pattern run() already uses: it stores a failure inside the dialog callback and throws new Exception(failure.Message, failure) after ShowDialog returns. Keeping the two helpers alike makes the failure output look the same.

The catch matters. If an assertion escaped a bare worker thread, it would be an unhandled thread exception and would probably take down the runner process, not fail one test. Joining and rethrowing puts the failure back on the xUnit thread, so the message (including the txtLog text that some assertions pass as their message) still shows in the report.

I could use an STA-aware fact attribute or a runner setting instead. That would add a dependency or config the rest of the suite may not want, and it would hide the threading choice. An explicit helper keeps the choice visible in the tests that need it.

I'll move the whole test body onto the UI thread, not just the window part. That includes newProject, the publish(...) calls that set up earlier versions, the file checks after the wizard closes, and project.Dispose(). That way the project is created, edited by the UI and disposed on one thread, and onDialog handlers register on the thread whose dialogs they watch. The file assertions don't need STA, but leaving them outside would split one project across two threads for no gain. The test logic itself stays the same; it just moves one level deeper inside the lambda.

Edge cases: thread.Join has no timeout, so a hung window would hang the test. The existing pump calls carry their own limits (120 for the build, 30 in the manage forms), which should still end waits that never finish. Failures in nested dialog handlers are already handled by their own mechanisms, and these now all run on the STA thread. To check the work, I'll run each test and confirm it passes under the runner's default threading. I'll also break an assertion on purpose and confirm it comes back as an ordinary failure with its message intact, and that the process doesn't crash.